The row-number painting handler for the line-data grid creates a new GDI+ brush on every row paint and never releases it. On a busy grid this wastes GDI handles until the finalizer happens to run. Each brush should be freed as soon as the number is drawn.

Right now grd_LineData_RowPostPaint builds a SolidBrush from the grid's RowHeadersDefaultCellStyle.ForeColor. It draws the one-based row index with DrawString using the grid's DefaultCellStyle.Font, offset 3 pixels from the row bounds, and then lets the brush go out of scope undisposed. RowPostPaint fires for every visible row on every repaint, so scrolling or resizing creates a steady stream of undisposed brushes. I am wrapping the brush in a using statement with the DrawString call as its body, so it is disposed right after drawing and the drawing itself stays the same.

The brush colour tracks the header style, so caching one brush in a field would need invalidation and a place to dispose it. A using block per paint is simpler and matches how I am fixing the sibling grd_CardEvent and grd_AppEvent handlers. A paint handler is hard to cover with a test. The check is mostly that row numbers still render.